Calling ToString on a SpectrumSourceParameter built with the parameterless constructor throws, because integration time and average are still null. Such settings should still be written out, with the integration time and average lines present but empty, so incomplete settings can be logged or displayed.

ToString builds a multi-line description and reads IntegrationTime.Value and Average.Value directly. The parameterless constructor leaves both properties null, so the dereference throws, and the doc comment only warns callers to set them first. I would rather make ToString tolerate the null than push that rule onto every caller, since a text dump is exactly what someone reaches for when inspecting half-built settings. Null-conditional access on both fits: string concatenation turns a null operand into an empty string, so each label and its "\r\n" stay in place and the line simply ends right after the colon and space. The other fields are left as they are. Which of them the parameterless constructor also leaves null probably still needs a look, but a test building one and calling ToString would show it.

The doc comment has to change to describe the empty lines. A test should build the object with the parameterless constructor, call ToString, and check that the text contains "Integration Time [ms]: " directly followed by "\r\n" and ends with the empty Average line.